Sprite movement and animation misbehave in a few routines. When a sprite moves toward a target slightly below it, a vertical offset that is too small to produce a step on its own produces no step at all, so the sprite can stall or drift sideways instead of closing the gap. Separately, the animation routines work out how many frames fit in a row from the grid's tile count. When a grid has fewer tiles than a row needs, that count can end up as zero. Positive small offsets should still move the sprite, and every animation should always have at least one frame per row.

Two small families of mistakes in Sprite2 share a shape. In the step calculations, when the computed stepY comes out as 0 and dy is smaller than steps, the code picks a fallback direction. For a negative dy it picks -1, which is right. For a positive dy it picks 0, so the fallback does nothing in exactly the case it exists for. Movement toward positive Y with a small offset never advances. This happens in three places: two test dy >= 1 and one tests dy >= 0. The fallback for the positive side should be 1, to mirror the -1 on the negative side.

I keep each condition as it is and change only the positive result. In the dy >= 0 variant, a dy of 0 now gets stepY = 1 first. The comment near the first site says a zero offset that gets a nonzero fallback is set back to 0 by the clamps that follow, which keep a step from exceeding the offset. The stepX clamp is plainly there. I still need to confirm the matching stepY clamp follows in each routine, so that a zero dy still ends with no vertical motion. If it does, no overshoot is introduced.

The animation routines compute framesPerRow as grid.TileCount divided by a per-animation constant (8, 4, 5, 2, 7). The guard tests framesPerRow < 0. That can only fire if TileCount is negative, so a grid with fewer tiles than the divisor slips through with framesPerRow at 0. In several routines the guard also resets the value to 0, so it could never help anyway. A zero here probably breaks the later frame indexing, either through a division or modulo by it or through a degenerate frame range. The right floor is 1, so I change every guard to < 1 and every assignment to 1. I prefer this to guarding each later use, because the later code can then assume a positive count without further checks.

No other files need to change. A test should pin down three things. A move with a small positive dy must produce a stepY of 1 and actually advance the sprite. A zero dy in the dy >= 0 routine must still end with no vertical movement once clamped. For each animation routine, a grid whose TileCount is below the divisor, including zero, must yield a frames-per-row value of 1 and animate without error.